The employee work-relation dialog never offers to enter a family discount after a successful save when none exists for the year. Also, a failed save is only logged, yet the dialog still closes as if it succeeded. The user should be told about the failure, and the offer should appear only after a real save.

In dlgEmplWorkRel_FormClosing the family discount offer is guarded by currDiscountID == -1, !DelRecOnExit and sender == btnOK. FormClosing is probably raised with the form itself as sender, so comparing it to btnOK probably never matches and the offer never shows. The intent is "the user confirmed and the save went through". That is better expressed by checking DialogResult == DialogResult.OK, which the save path sets once it completes. Closing with the window's X or Cancel probably leaves a different DialogResult, so the offer stays suppressed there.

That check only works if DialogResult is trustworthy. Today the save's catch block rolls back and writes to the IMA log, then falls through to DialogResult = DialogResult.OK. A failed save would therefore close the dialog as a success and then trigger the discount offer. In the catch I show GV.gv.InsertErrorMessage through gf.pMessage and return, so the dialog stays open and DialogResult is not set to OK. A test should confirm two things. A successful save with no discount for the year opens the discount entry. A forced save error shows the message, keeps the dialog open and offers no discount.